The lucky-draw screen's contact-info code uses misleading local names. In the submit check, a flag named `valid` is true when the entered phone number or email fails validation, so `if (valid)` shows the error message, the reverse of what it reads as. In the prize-result handler, `lucky_m` and `lucky_v` hide that they carry the hint text and the input field's default prompt. Rename these so the code says what it does. This is a readability cleanup only, with no behaviour change for players.

In the contact-info submit path, `is_telephone` is true when `tmp_objs.trophy` equals 5. The flag is then set to the negation of `ToolObject.Check_Mobile` or `ToolObject.Check_Email`, so it is true exactly when the input fails the check. That branch replaces the label with "您的输入有误，请重新输入！". The logic is correct, but the name `valid` says the opposite. The obvious-looking "fix" would be to flip the condition, and that would break validation. So I keep the expression and the `if` exactly as they are and rename the variable to `invalid`. A parallel check in the redirection screen uses `empty` for the same idea, and I'm renaming it to `invalid` too so the two screens read alike.

In the prize-result handler, `lucky_m` holds the rich-text message that goes into `Label_Hint_Lucky_Text`, and `lucky_v` holds the prompt passed to `ResetInputField`. I'll call them `hint_text` and `default_text`, which match where they end up. The strings themselves, the trophy-5 phone branch, the email branch built from `curPrize.prize_name`, and the null check on the label all stay untouched. I'm not restructuring anything else here, such as how `curPrize` is indexed with `trophy-1`. That is outside a rename.

These are local variables, so nothing outside the methods refers to them. Still, I'll check that nothing else in the file shadows or reuses the new names. There is no logic to test, but a quick regression check is worth doing. A malformed phone number (trophy 5) or a malformed email should still show the error text. Well-formed input should still proceed. The hint label and the input prompt should show the same text as before for both prize types.